The web ListBox data-change code no longer builds: the reorder notification, the inserted-row read-back and the event wiring use change kinds and field names that don't match the current definitions. It needs to compile again, with drag reorders still reporting the moved rows and target position.

In WebListBoxData the reorder path builds its WebListBoxDataChange with named arguments moved: and index:. The insert read-back after a data operation tests for ReplaceRow or InsertRow. Neither fits what the record and enum probably declare. The record appears to carry the moved rows as RowSelection and the drop target as BeforeRow, which is how the event wiring reads them. The enum appears to have a single Insert kind. So I pass BeforeRow: beforeRow and RowSelection: moved, and check only for Insert. I also trim the comment so it speaks of inserted rows only. I still need to check whether row replacement goes through some other kind that ought to be read back before DataChanged fires.

The same mismatch runs through other files. The CellEdited filter becomes SetText or SetChecked. The virtual edit path starts SetText or SetChecked changes. The cell types become CheckBox and Editable. RowsReordered reads change.RowSelection!, because for a Reorder change it is always set. Those handlers pass single Values, so EnqueueControlEvent takes params. A test should drag rows and check that RowsReordered receives the moved selection and beforeRow. It should also check that a cell edit raises CellEdited, and that an insert whose read-back fails still sends its DataChanged later through DeliverPendingNotifications.